Two places that close a tab by its page code each carry their own copy of the logic for BI tabs and internal Chrome page tabs. Both copies are meant to mirror what TabItemCloseClickFunc does for those tab kinds. Because they are duplicated, they can drift apart, and any fix to how such tabs are torn down has to be made twice. I want that handling to exist in a single place that both close paths use. Closing a tab this way should behave exactly as it does today.

Both page-code close loops find the tab whose Name matches pageCode and remove it from dicFrmState. They then check two tab kinds before the general Tag handling. If the Tag is exactly "BI", they call BIWebDispose and continue. If the Tag contains SysCom.INTERNAL_CHROME_WEB_PAGE, they find the matching browser in m_lstCwbInternal by name and load "about:blank" into it, remove the entry from dicFrm, drop the item from TabContainer.MenuShowPan.Items, and continue. The two blocks are character-for-character the same, and each carries a comment saying it copies TabItemCloseClickFunc. That duplication is the maintenance risk.

I'll move both checks into a private helper that takes the TabItem and returns true when it handled the tab. That keeps the early `continue` in each loop, so the control flow stays the same. I could have routed these tabs through TabItemCloseClickFunc itself, but I'm not certain it has no other side effects, such as event arguments or selection changes, that would alter this path. I'll keep the helper limited to exactly what the loops do now. It's also probably worth checking later whether TabItemCloseClickFunc can call the helper too. The checks have to stay in the same order, BI first and then internal. They also have to stay before the generic `Tag != ""` branch, because an internal tag is non-empty and would otherwise fall into that branch. The null-conditional on Find stays, so a missing browser is still tolerated. dicFrmState.Remove stays in the callers, before the helper runs.

The loop removes from MenuShowPan.Items and then continues. Any issue with modifying the collection while iterating exists today and is unchanged, so I'm not touching that. A test should close a BI tab, an internal-page tab and an ordinary tagged tab through each of the two paths. It should confirm that BIWebDispose runs for BI, that the internal browser gets about:blank and is gone from both dicFrm and the menu, and that ordinary tabs still reach the generic branch.